Deleting a stock document from the scanner fails badly when the panel can't be reached. The exception from the request escapes the delete callback, and the screen can stay stuck busy. The user should instead see the usual connection error and be returned to the document, which must still exist on the server, so they can try again once the connection is back.

RemoveDocumentCallBack sets IsBusy, builds a Session from Config and calls RemoveOpenDocument with int.Parse(DocumentId). Server-side errors go through IsError and clear IsBusy. Nothing catches a thrown exception, though, and the doc comment says so. An unreachable panel makes the request throw, so the failure goes unhandled and IsBusy probably never clears. I'll put the whole session/request/success path inside a try and catch any Exception. The catch clears IsBusy and shows the connection-error message. This also covers a non-numeric DocumentId, since the parse now sits inside the try. I'm not checking response errors any more than today. I want an actual throw to end up in the same clean state as an IsError return. The doc comment needs updating too.

The test should point Config.PanelName at an unreachable address and confirm the delete. It then dismisses the information message and waits until vm is not busy and is back on top. The document must still be in the store. PanelName has to be restored in a finally so the later successful delete, and other tests, still reach the real host. After that, reopening the options and deleting normally should still work.